The code-behind of the main add-in view is hard to read because almost every call is wrapped in explicit casts the compiler doesn't need. Lambdas are cast to Action, Func or EventHandler. Arguments are cast to object, collections to IEnumerable, and null to a concrete type. I'd like these redundant casts stripped so the file reads like ordinary hand-written C#. Behaviour must stay exactly the same: dispatcher calls, messenger registrations, animations, debounced search and popup handling should all work as they do now. The goal is easier maintenance, not new features.

The view currently casts almost everything explicitly. Lambdas passed to Dispatcher.Invoke, DispatcherHelper.CheckBeginInvokeOnUI and InvokeAsync<Task> are wrapped as (System.Action) or (System.Func<Task>). Event subscriptions on SystemParameters.StaticPropertyChanged and Storyboard.Completed are cast to their handler types. Messenger.Default.Register receives (object) this, DataContext assignments cast view models to object, Resources lookups use (object) "OpenAnimation", and foreach loops cast TabControl.Items and e.AddedItems to IEnumerable. None of this changes meaning. It only hides the logic, so I want to remove the casts one by one and let the compiler infer the same targets.

The main risk is overload resolution, so I check each call where a cast used to pick the target. In ResetSelection and the network handlers, Dispatcher.Invoke gets a statement lambda that returns nothing. Without the cast it can only bind to the Action overload. Inside NetworkConnectivityRestoredEventHandler, the nested UIDispatcher.Invoke takes an async lambda that used to be cast to Func<Task>. Without the cast, C# prefers the delegate whose return type matches the lambda's inferred Task return over Action, so the generic Func<Task> overload should still win and the lambda should not become async void. This is the one spot I most want to confirm compiles to the same binding.

SetCrmColumnsWidth is similar. Its lambda body is an assignment expression that was cast to Func<string>. An assignment has a value, so the inferred return type makes the Func<string> overload the better conversion. Even if it bound to Action, the assignment to PersonObjectsColumnWidth would still run synchronously on the dispatcher, so the visible effect would be the same. In OnSearchClick and SearchTextBoxOnKeyUp, the lambdas were cast to Action<object>. _debounceTimer.Debounce probably takes an Action<object> parameter, which would make the async lambda async void exactly as before, but I should check its signature to be sure.

The remaining casts are simpler. (object) this and (object) viewModel become implicit reference conversions. Resources indexers take object, so string literals convert implicitly. foreach with an explicit TabItem or IListBoxHost element type already performs the same per-element cast over a non-generic collection, so the IEnumerable cast adds nothing. In EnsureStandardPopupAlignment, comparing MenuDropAlignmentField to a bare null still resolves to FieldInfo's equality operator, and SetValue(null, false) boxes the boolean implicitly. The chained constructor call this(1, null) depends on there being only one two-argument constructor that could accept a null second argument. I should check for other constructor overloads before dropping the MainViewModel cast, because another one would make the call ambiguous.

I leave the explicit new EventHandler(...), new RoutedEventHandler(...) and new Action<T>(...) constructions as they are. They are not casts, and changing them to method groups would widen the edit beyond its intent. The Where<ListBox> and ToList<ListBox> type arguments also stay, so only the cast in the predicate goes. No other files need to change, because nothing in the public surface of the class is affected.

The build is the first check: no ambiguity errors and no new warnings about async void lambdas. After that, a quick manual pass should confirm that tab selection resets correctly and that the insert button open and close animations and the line animation still run. It should also confirm that the network, language and update popups open, that restoring connectivity re-uploads interrupted assets and clears the error, and that the CRM person column width switches between "*" and "Auto". Debounced search should still fire after 500 milliseconds at ApplicationIdle priority.